Nothing covers the manual city entry path during BETA onboarding when the device has no connection. Searching offline should say "No cities found" rather than crash or hang. Going back should return to the location screen with the locate-me option still offered, so offline users can finish onboarding.

The existing ManualEntryOpensTheCityPicker test covers manual entry only while online, starting the app through StartBeta with the location-selection flag turned on. StartBeta probably does not let me choose offline mode. So I build the AppDriver directly with online set to false and pass the same two config entries myself: Startup.OnboardingFlow=BETA and CityPicker.LocationSelection.Enabled=true. I repeat the two taps on ButtonImage that move through the opening screens, probably the same steps StartBeta or the online test take, which is worth checking.

The test first checks that typing "Lon" into SearchField with no network produces "No cities found" on screen, so an offline search fails visibly rather than silently. After that, pressing Back must bring back LocateMeButton, which shows the user is not stranded in the picker. I pass app.Screen() as the assertion message so a failure shows what was actually on screen.